The player and enemy rule tests are forced to run one after another because they share a single global engine instance. Characters should stop depending on that shared state, so each test can build its own engine and the suites can run in parallel.

Right now the test helper builds a Character by handing it a CharacterClass object directly through Class. Both PlayerRulesTests and EnemyRulesTests carry [Collection("Engine.instance")] so xunit serialises them around the shared Engine.instance. Once a character no longer reaches through the global engine, that collection is only a brake and can go from both classes. The character side now reads its class from the Classes.CharacterClasses registry by name via Classname. So the helper has to register each test class before the character can use it.

I give each class a unique key, "Tests\\" plus the registry's current count, set it as Classfile, store it, and pass that name as Classname. This keeps the test's ad hoc classes apart from real entries. It does mean the helper mutates the passed CharacterClass's Classfile. That static registry is shared across tests that may now run in parallel, so whether concurrent writes and count-based keys hold up still needs a look. Tests should show that a character built this way resolves exactly the class it was given.